Several device-management paths in the main form misbehave. When removing a device fails with a "System error!" message, the code still goes on to drop that device's curve, log and real-time windows. When the windows are removed, they are not always closed first, and when a device has no window in one of the lists, the replace and rename paths fail on a missing key. After a relay command, polling is always switched back on, even if it was off before. A failed relay set cannot be retried from the same button. Each of these should behave correctly.

In the device removal path, a failed removal shows "系统错误!" or "System error!", sets `ret = false`, and then falls through to the lines that remove the address from `Forms.currtlist`, `Forms.loglist` and `Forms.shilist`. So the windows go away even though the device stays. Those `Remove` calls also drop the keys without disposing the forms, which probably leaves hidden instances alive. I will return false right after the message. Before the removals I will dispose each form, guarded by `ContainsKey`, so a device that never had one of the windows does not throw.

The two other places that replace or rename a device using `comboBox2.Text` already dispose the forms before removing them, but they index the dictionaries directly. If any of the three lists lacks that key, the indexer throws a KeyNotFoundException inside the try block, and the remaining cleanup is skipped. The same `ContainsKey` guard fixes this. `Dictionary.Remove` already tolerates a missing key, so those calls can stay as they are.

In the relay check handler, `TimerReadData` is disabled and `threadReadData` is aborted before `SetDeviceRelay`, so the read thread and the command do not use `spcom` at the same time. Afterwards the handler sets the timer to true unconditionally. If the user has stopped polling, a relay click quietly restarts it. I will save `TimerReadData.Enabled` before disabling it and restore that value afterwards, rather than tracking polling state some other way. The aborted read thread is not restarted here; it is probably started again from the timer tick, but that still needs a look.

On failure, the handler unchecks `n1` but leaves `name` set to `n1.Name`. `name` probably works as a guard against handling the same button twice, so a failed set makes the next click on that button do nothing. Clearing `name` in the failure branch allows a retry. The success branch keeps its current behaviour.

Related changes elsewhere go with this: the polling loop now advances `deviceindex` past dormant devices, the address and number inputs accept at most nine digits, a new address is normalised to an int before zero-padding, and the Fahrenheit conversion is rounded to two decimals. A test should cover several cases. A failed removal should leave the three form lists untouched. Removing or renaming a device that lacks one of its windows should not throw. A relay set with polling off should leave the timer off, and with polling on should leave it on. A failed set followed by a second click on the same button should send the command again.